In challenges, an item that belongs to one area still counts toward another area's objective. For example, area 0's step-0 item can complete area 1's step 0, which asks for a different item. Each item should count only in its own area, in a challenge of any kind.

Right now the per-area item ids (Area0ItemID, Area1ItemID, Area2ItemID, Area3ItemID, Area9ItemID) are left at C#'s default of 0, and the doc comment admits what follows from that. Any object whose name matches no area keeps 0 in every area, so it reads as that area's item 0. Item 0 is a real step-0 objective, so picking up area 0's item can satisfy area 1's first step. The fix I'm choosing is to start every id at -1, a value that can never be a valid item index. An id is then set only for the area the name actually belongs to, and I'll update the comment to match.

I still need to check the code that parses names and compares ids. It has to treat -1 as "no match" and must not use it to index an array. For the test, I'll accept ChallengeArea2, swim into item "25", and let the game run a little over two seconds. It should pin down that no QuestComplete panel appears and that UserPrefs.currentChallenge2 stays at 0.